Several locals in this form control have names that say the wrong thing, which makes the interop and property code harder to read and review. The regex that checks whether the focused field is a table-style name is called as if it only matched "L0". The raw pointer read from the error-message parameter block is called a "location message". The component names decoded in the focus-changed and value-changed notifications are called "CmpFocus" and "Cmp". The CE_OpMode and CE_ExtendInputs property keys are held in a variable called "State". Please give each a name that matches what it holds. Behaviour must not change.

Right now the focus-field getter builds a Regex from "^L[0-9]*_.*" and stores it in a local called L0_Char. It returns false when m_Host.m_FocusField is null and otherwise returns whether the field name matches. The pattern accepts "L", any number of digits (including none), then an underscore and anything after it. So the name L0_Char is wrong twice: it is not limited to L0, and it is not about a character. I'll call it TableFieldPattern, because the check is asking whether the focused field belongs to that family of names.

In the error-message branch of the window-event handler, the code reads a 32-bit int from Param at offset zero, reads the handled flag from the next int-sized slot, and turns the first value into a Unicode string that becomes the ErrorId. The first value is a pointer to that id string, so LocationMessage explains nothing. PtrErrorId says what it is and lines up with the ErrorId it produces. I'm only renaming here. The existing comment already says this read works only in a 32-bit process, and that needs its own look separate from this naming task. The write-back of e.bHandled into the second slot stays as it is.

The focus-changed and value-changed notifications both decode Param as a Unicode string and hand it to a BrowserEventArgs. I'll call both ComponentName. Using one name for the same kind of value in both places makes the symmetry obvious. The two variables live in separate blocks, so reusing the name causes no clash.

For the OpMode getter and setter and the ExtendInputs getter, the local called State only holds the property key passed to ComponentProperty. PropertyName fits better. I did think about turning "CE_OpMode" into a shared constant, since the getter and setter repeat the literal. I decided against it. That would widen the change beyond renaming, and keeping it local leaves each accessor readable on its own. For the same reason I'm leaving the per-call Regex construction alone, even though it could be made static. The mapping stays the same in both directions: "0" for Edit, "1" for Monitor, "2" for Browser. tmr_300ms stays enabled only for Monitor. ExtendInputs stays true only when the property reads "1".

Nothing outside these locals refers to them, so no other code has to change in this file. The neighbouring controls are getting similar cleanup in the same pass, such as clearer handler field names and notification codes written relative to their base value. It's probably worth searching the rest of the project for any leftover L0_Char-style names, but these renames don't depend on that.

Because behaviour must not move, the tests should pin down what is there now. For the focus check: null returns false, "L_x", "L0_x" and "L12_y" return true, and a name without the leading "L…_" returns false. For OpMode: setting each mode writes the right string to CE_OpMode and sets the timer correctly, and reading maps each string back to the mode. For ExtendInputs: it is true only when the value is "1". For the error-message path: the handler's handled choice is written to the second slot. The focus-changed and value-changed events should receive the decoded component name unchanged.